The search and search-result forms under DimodeChurch.Forms no longer reliably resolve their calls to the shared DimodeUtils helpers. This covers the SQL string builder, ExtUtil table setup, DefineLists combo filling, PTable lookups, Code.GetRight and the Excel history writer. Some places use a bare `DimodeUtils` and others a partial `Win.DimodeUtils`, and these can bind differently depending on the enclosing namespace and imports. The forms need to build and resolve to the IxveNix.Win helpers unambiguously, with query construction and behaviour unchanged.

These forms build SQL through DimodeUtils.SQLStringBuilder (GetSelect, GetWhere, GetOrder, GetUpdateClause, GetInConditionName). They also shape grids with ExtUtil.GetTable, fill range combos via DefineLists.FillGroup1Type2, and log Excel prints through DimodeExcel.WriteHistory. The references come in two forms. A bare `DimodeUtils` only binds through the `using IxveNix.Win;` import, and probably collides with or is shadowed by another `DimodeUtils` visible from DimodeChurch. A `Win.DimodeUtils` prefix only works if an enclosing namespace happens to contain `Win`, which the DimodeChurch.Forms.검색 namespace does not give by itself.

I'll qualify every use as `IxveNix.Win.DimodeUtils`. The code already writes `IxveNix.Win.Constants.TblNm.PTABLE` in full next to these calls, so full qualification matches the existing style. It also sidesteps ambiguity without relying on import order. A using alias would be shorter, but it would have to be added per file and could still clash with a type of the same name. Alongside this, I'll add `using static IxveNix.Win.Constants;` in the files that reference Constants members, and `using IxveNix.Win;` where that import is missing. The `Constants.Login.*` and `Constants.StDf.*` references stay as written.

The work is mechanical but spans several files, so every remaining bare or `Win.`-prefixed DimodeUtils reference across the forms still needs a look. Nested types like `SQLStringBuilder.AndOr.AND` also need the full prefix. The check is the build itself. Beyond that, a quick comparison of the SQL text produced by the member search before and after should show it is identical, including the four-character CARNUM path through Code.GetRight.